A hunting enemy that hears a sound placed off both of its axes never arrives at it. It picks its heading once, at the moment the sound is touched, and keeps going that way. So it slides past the sound's column or row instead of turning there. When it runs into something while travelling left or along the vertical axis, it also often checks the wrong side for a hit. The enemy should turn once it lines up with the sound on one axis and then close in until it reaches the sound. Chasing sounds is the whole point of this enemy.

Right now `MoveSet` only runs when the sound is touched. It fills in `horDir`/`verDir` and the `hor`/`ver` detector flags from one snapshot of where the target is relative to the enemy. After that, the per-step code that runs while `actualSnd` is set only calls `Movement`, so it works from stale signs. Once the enemy passes the target's x or y, nothing tells it to stop heading that way. There is a second problem in `Movement`. It picks which hit flag to act on from `horizontal > 0`. That means moving left, or any case where `horizontal` is not positive, tests `ver` even when the enemy is travelling horizontally.

I'll call `MoveSet(actualSnd)` before `Movement` on every step so the signs and detector flags stay current. Re-sampling with strict `>`/`<` comparisons would make the enemy oscillate, because a single step can jump over the target coordinate and flip the sign back and forth. So I'll treat anything within one step, `spd * Time.deltaTime`, as aligned on that axis. Such a case then falls through to the existing aligned branch, and I still need to check that this branch handles "no movement on this axis" sensibly. If `spd` is zero, the tolerance collapses to the old strict comparisons. In `Movement` I'll choose the flag from the axis actually being travelled, `direction.x != 0` for `hor`, otherwise `ver`. This keeps the axis swap through `cmp_mov.ChangeAxe` tied to the side the enemy is moving into. The exact `== 1` distance check further down is untouched and may deserve a look later.

The job test with the wall moved to 8.8 needs updating. After the first scripted play, the hunter should sit at x == 10 with y below zero rather than short of 10. Then, after further frames, it should end up within one unit of the Sound object, which shows it turned at its row and arrived.